In ResourcesBackManager, the two lookup helpers `itemIndex` and `typeAndCountCommonCount` are needlessly wordy. Each sets a local variable just before returning it and carries a default through the whole loop. This makes them harder to read than they should be. I want them simplified without changing what they return for any input, including when no entry matches.

Both helpers loop over ResoucesBackInfolist and look for an entry whose type equals item.type. In one branch they also require item.exp to equal that entry's exp; the condition that chooses this branch is outside the visible part. `itemIndex` keeps an `index` local that starts at 0. On a match it sets the local to i and then returns it at once. `typeAndCountCommonCount` does the same with a `returnValue` bool that starts at true and becomes false on a match. Since every assignment is followed directly by a return, the locals never carry any state. I can return i or false directly, and after the loop return 0 or true.

The one edge case to watch is the fallback. `itemIndex` returns 0 both when nothing matches and when the first entry matches, and I keep that ambiguity exactly as it is. This is a pure refactor, so callers need no changes. A quick test should pin three cases: a match at a later index returns that index, no match returns 0 and true, and a type match with a differing exp in the exp-checking branch is skipped.